The Gojo survivor code has accumulated noise that makes it harder to read. Types are written with fully qualified namespaces, such as System.Reflection.FieldInfo and System.Collections.Generic.Dictionary, even where a using directive would cover them. There are redundant casts and a throwaway variable for an out parameter that nothing reads. I want these cleaned up across the mod so the code reads consistently, with no change in behaviour.

In the survivor setup class, `skillFamilyField` spells out System.Reflection for its type and binding flags, even though the file already imports System.Reflection. The `iconNames` map names System.Collections.Generic.Dictionary twice. At the end of skill registration, a local `bool ignored` is declared only so it can receive the out value of `ContentAddition.AddEntityState`, and nothing reads it afterwards. I'll add a `using System.Collections.Generic;` directive and shorten the field declarations. I'll also replace the dummy local with a discard, `out _`, which makes it clear the flag is deliberately unused. Suppressing a warning would be the other option, but a discard is cleaner. The same list of entity state types gets registered, so behaviour is unchanged.

The same tidy-up belongs in the other files, so the style stays uniform across the mod. That covers shortening a fully qualified HashSet behind a using directive and dropping redundant `(bool)` casts on Unity objects, which convert implicitly. It also covers inlining a temporary `advance` vector and removing `R2API.` and `RoR2.` prefixes. A few locals get renamed to say what they hold, such as `falseDamage` becoming `passesInfinity` and `folder` becoming `prefabName`. The main risk is a name clash once generic collections are imported, so I need to confirm the build still resolves every type. No new test is needed. It is enough to check that the mod compiles and that the skills and entity states still register.